The measurement host cannot create the WLAN EVM MIMO measurement. A session opened on the "WLANEvmMimoViewContainer" name does not get a WLAN EVM MIMO measurement behind it, so front-panel entries such as Center Freq do nothing. Hosting it should work the same way it does for the other WLAN measurements.

The host keeps a table that maps view-container names to factory lambdas. It has entries for WLAN DSSS, WiMAX and the single-input WLAN EVM (keyed by its fully qualified view-container name), but nothing for MIMO. So a session asking for "WLANEvmMimoViewContainer" gets no measurement to build. The fix is one more entry beside the other WLAN ones, with a factory that returns a new Agilent.SA.Measurements.WlanEvmMimo.WlanEvmMimo.

The key needs care. The container sets its Name to "WlanEvmMimoViewContainer", which differs in case from the key the session uses. I'll match the session string exactly and check later whether lookup ignores case. The MIMO view container also has to return its own WlanMimoEVMMarkerUIHandler, or marker handling falls back to the plain EVM handler. A presentation test should open the session, press Frequency and then Center Freq, enter 5.2 GHz, and assert that Center Frequency reads 5.2e9.